The coordinate-input parser in Cad2DViewModel keeps its parsed values in locals named X and Y. These read like properties and sit right beside origin.X and origin.Y. They should follow the usual lower-case local naming so the code reads clearly. Behaviour must stay exactly as it is.

The parser splits the input on commas, dropping empty entries. It accepts only exactly two parts, parsing each with NumberStyles.Float and the invariant culture. It then adds the values to an origin, which is basePt in relative mode when basePt has a value and (0,0) otherwise. The two out variables are named X and Y in upper case. That breaks the camelCase convention for locals, and new CadPoint2D(origin.X + X, origin.Y + Y) looks like it adds properties together, which invites misreading.

I'm only renaming the two out variables to x and y and updating the one expression that uses them. Other view-model and window files are getting similar clarity renames in the same pass. Parsing, origin choice and the return paths do not change. A test should confirm that "1,2" gives (1,2) in absolute mode and is offset by the base point in relative mode. It should also confirm that "1,2,3" and "1," still fail.